The layout interface carries duplicate members with an unclear name: a() repeats GetMappedCount()/GetCount(), and a(int) repeats IndexOf(int). Callers use the opaque names, so the code is hard to read. The interface should expose each operation once, under a descriptive name.

In the interface, `new int a()` sits beside GetMappedCount() and GetCount(), and the doc comment says all three return the same number. `a(int row)` is documented as the same as IndexOf, the display position of a data row and the inverse of GetOffset. Callers in the sort and selection code use the short forms, for example `DefaultFormat.a() > 0` and `sorted.a(previous.GetOffset(row))`. I drop both `a` members and trim their mentions from the comments. I keep the descriptive names rather than adding more aliases, so each operation has one name.

Every caller has to move over. Count checks become GetMappedCount(), and position lookups, including the pendingIndex remap in OnSelectionChanged, become IndexOf. Some of the `a` calls cast to IOffsetProvider or go through the writer, which is a different interface, not this one. Those need separate renames to Release and GetText, done alongside this change. The `new` on the removed `a()` probably hid a same-named base member, so implementations may need a look. Behaviour should not change. A test should pin down that anchor, type-ahead and selected indices still map correctly across a sort change and when the sort is cleared.